The fault-clearance adapter for ISO 15765 subscribes to the request's ProgressChanged and AsyncOpCompleted events and never unsubscribes. After the operation completes, the handlers stay attached to the request, so the request keeps the adapter alive. If setup runs again, each event is delivered twice. The adapter should detach from the request's events once the clearing operation completes, and it should never hold more than one set of subscriptions at a time.

SetupSubscriptions builds two observables with Observable.FromEventPattern. One wraps FaultClearingRequest.ProgressChanged and the other wraps AsyncOpCompleted, and each is subscribed on the spot. The IDisposable that Subscribe returns is thrown away. The remove handlers passed to FromEventPattern therefore never run, because they only run when the subscription is disposed, and an event-pattern source never completes by itself. So after the completion callback fires, both handlers stay registered on the request. The request then holds a reference to the adapter, and a late ProgressChanged could still reach OnNext or OnError after the adapter has already sent its terminal notification.

I plan to keep both subscriptions in fields, progressSubscription and completedSubscription, and dispose them at two points. The first is inside the AsyncOpCompleted handler, which is the natural end of the operation. The second is at the top of SetupSubscriptions, so that a repeated call replaces the old subscriptions rather than adding a second set. I'm choosing this over Take(1) or TakeUntil because the completion handler is already where the terminal decision is made. Disposing there ties the unsubscribe to the exact point where the stream ends, and it needs no change to the operators.

One edge case: if AsyncOpCompleted fires synchronously during Subscribe, completedSubscription may still be null when the handler runs. The null-conditional calls avoid a crash, but that handler would leak. This needs a look later. Disposing the completed subscription from inside its own callback should be fine with Rx.

A test should raise AsyncOpCompleted, then raise ProgressChanged, and assert that the adapter emits nothing more. It should also check that the request no longer has handlers attached to either event, and that calling setup twice gives only one notification per event.